The gusset connection work needs a shared way to read a member: what kind of section it is (I/H, channel, rectangular hollow, round hollow, or something else) and how a size in millimetres should be printed in messages. Right now there is no single place for this, so the planner and its messages could disagree. The classification should prefer Tekla's own profile type when it is known and fall back to the profile name otherwise.

The gusset connection code will need its own planner, but the planning steps (Plan, PlanClearOf, OutlineBox and the like, which GussetConnectionOperations is meant to call) are not ready yet. First I am putting in the shared pieces those steps will rely on, as a small internal static class, GussetPlanner, inside the services namespace. Classify reads Tekla's profile type first, trimmed and upper-cased invariantly. "I" maps to I, "U" to channel, "M" to rectangular and "RO" to round. Any other non-empty type is treated as "other". I do not want to second-guess a type Tekla actually reported by parsing the name. Only an empty or null type falls back to Learn.SectionShape.Parse on the profile name, and its shape constants map the same way.

IsIhBrace is just Classify compared against "I", so brace checks and classification can never drift apart. Format prints millimetres with "0.#" under the invariant culture. That gives at most one decimal and always a point as the separator, whatever the locale, so messages read the same on every machine. Tests should pin down a few things: a null or blank type falls through to name parsing; an unknown type such as "L" gives "other" even when the profile name looks like an I section; lower-case types with spaces around them still classify; and Format gives "12.3" for 12.34 and "12" for 12.0.